The table definitions under FentaTro.Doctor.Model.Model_950000.Tables set each index's `IndexType` through the nested enum `ModelIndex.CapObjType`. That ties every generated table file to the enum. The index type should instead be a plain numeric code in these definitions. Clustered (primary key) indexes and nonclustered indexes must keep exactly the classification they have today. The goal is a decoupled model whose meaning does not change.

Today every index in these table classes other than the primary key, unique or not, sets `IndexType` to `ModelIndex.CapObjType.NonclusteredIndex`. The single primary-key index, marked `IsPrimaryKey = true`, sets it to `ModelIndex.CapObjType.ClusteredIndex`. I want the files to stop naming the enum, so I'll write the codes directly: 1 for clustered and 2 for nonclustered. That only keeps the meaning if those numbers match the enum's underlying values. I still need to check the `CapObjType` declaration before settling on them.

C# will not implicitly convert an integer literal other than 0 to an enum. So `IndexType = 2` compiles only if the property is numeric, or is changed to be. The `ModelIndex` side probably needs its property type adjusted. Anything reading `IndexType` and comparing it against enum members then has to compare against the same codes; those consumers still need a look. The same substitution applies to every table file in the model, not just this one. Several sibling tables follow the identical pattern, and whatever produces these files should emit numbers too, or the next regeneration brings the enum back.

Columns, `IsUnique` and `IsPrimaryKey` stay untouched. A test should load a few of these tables and assert two things: each primary-key index reports the clustered code, and every other index reports the nonclustered code. Comparing against the previous classification would catch a mismatched number mapping.